When a spawn group is asked for more spawn points than its preferred out-of-view set can supply, the result can contain the same point more than once, so two enemies of one spawn can land on top of each other. Points the camera cannot see should still be handed out first, and the remainder should be filled from the other points, with no point given twice. Alongside this, the wave and boss-screenshot behaviour has no tests covering it. I want tests for the straggler timeout that ends a wave and for boss screenshots being taken only during their segment.

GetSpawnPoints in SpawnGroup walks several candidate sets in order, from the strictest to the loosest, and copies each point into a fixed-size result array. It advances resultIndex inside a try, probably so that filling past the end stops the copy. The problem is that each looser set is a superset: it holds the narrower sets' points again. Once the out-of-view points are used up, the next pass copies those same points a second time before any in-view ones, so a request for three points with two out of view can come back with a repeat.

The simplest fix is in that inner loop: skip a point if it already sits in the filled part of the result. I will use Array.IndexOf with a start of 0 and a count of resultIndex, so only the filled slots are searched and not the empty tail. This keeps the current ordering and the overflow handling as they are. The other option is to build the looser sets as differences from the narrower ones. That would touch every set construction and would make it easy to drop a point by accident. The array is tiny, so a linear scan per point costs nothing that matters. I will add a short comment, since the reason for the check is not obvious from the loop alone. Array.IndexOf needs the System namespace in that file, and I still need to check the file's usings.

For the test, I put a MainCamera at the origin and four children of a group at z values of -5, -6, 5 and 6. Asking for three points with the group's own IsInFrustum filter must return the two negative-z points first, in either order, so I sort them before comparing. The third point must have a positive z. A second call asks for all four with a predicate that always returns false, and it must yield four distinct points. That is the case where the repeats showed up. The test file needs System.Linq for OrderBy and Distinct.

While I am in this test file, I also want coverage for the wave segment's straggler logic. I add a Body helper that builds a combatant with status, events, an entity and navigation, and a Tagged helper for the registration and flock singletons. One wave spawns two enemies at two points, finishAfterSecs is 1 and maxTimePerStraggler is 2. I collect the spawned combatants through OnSpawned and step the host until 2 seconds, then kill one with an instant-kill DoHarm. The kill should restart the straggler clock, so the segment deactivates exactly once at about 4 seconds. I allow a range of 3.9 to 4.1 to absorb step size. By then the surviving enemy must be destroyed and OnWaveFinished must have fired exactly once, not once for the kill and again for the cleanup.

The third test covers TakeEnemyScreenshot with both chances set to 1. A boss hit before the first step, when the flow has probably not yet entered the segment, must not capture anything. Plain soldier exchanges with the player must not capture either. Once the segment is active, the ARTEMISIA boss hitting the player and the player hitting the boss should each produce a capture, both named BOSS_1.png. After SendEvent("Next") leaves the segment, a further boss hit must add nothing, so the count stays at two.

These three tests lean on the host's prefab support, the screenshot recording and Build.Add's field setting. If any of that is missing it will surface as soon as the tests run, and I will add it then rather than guess at it now.